Restarting a Freecell game after a card has already been played does not reliably redeal the level. After a restart, every card should be back in its original dealt pile and position, and the foundations should be empty, so that players get the same deal again.

In the restart coroutine in the Freecell code, the non-zero pass tweens cards to FreecellLayout.instance.startingPosition1. It builds its transform list from `s` with a lambda whose parameter is also named `s`. The loop right after it clears interaction on `ss`. So the tween probably acts on a different collection than the one this pass handles, and the cards in `ss` may never be gathered. I will map `ss` and rename the lambda parameter to `c`, so the tween and the interaction clearing cover the same cards. Renaming the parameter alone would not be enough, because the tween must use `ss`.

To pin this down, I am adding a test that loads the prefab and taps the ace of diamonds so it leaves its pile, probably for Target1. It then asserts that TryRestart returns true and runs the player loop for 2 seconds. After that, the ace must again be the last card of Pile0, at (74, 1420 − 6 × VerticalDistance), and Target1 must be empty. This checks the pile contents, the on-screen position and the foundation together.